The restart-blackhole confirmation popup throws a null reference when no current event data is available and the player presses a button that fetches or sets event status. It should instead do nothing and stay usable for the next press, with no crash and no indicator stuck on screen.

Right now SendGetEventStatus and SendSetEventStatus both call Indicator.Show, set up the indicator callback, and then build the request dictionary by reading GetEventData().id. When GetEventData returns null, that read throws. By then the indicator is already showing, and isPushButton is probably left true, so the popup can end up locked. I'm fetching the event data once at the top of each method into a local. If it's null, I reset isPushButton to false and return before the indicator appears or any request is built.

Guarding early is cleaner than checking at the dictionary line, because it keeps the indicator from ever showing. Reusing the local also avoids calling GetEventData a second time. What GetEventData actually returns in edge cases still needs a look, and so does whether callers expect isPushButton to be cleared this way. A test should call both methods with no event data and check three things: no exception is thrown, the indicator never shows, and isPushButton ends up false.